Many source files in the BelveRo.Data layer and related code import BelveRo.Core namespaces they never use. This clutters the using blocks, adds compiler and analyzer noise, and hides which parts of Core each file really depends on. The goal is import lists that contain only what the code actually uses, with no change in behaviour.

This file's using block pulls in ten BelveRo.Core sub-namespaces: Art, Battery, Directory, DirectFinder, Disruption, Geo, Jetcard, Personnel, Sim and Tenders, next to the ones it needs, such as Charters, Companies, Domain, Economy, Finance, Reputation and Trips. As far as I can tell, nothing in the body refers to types from the first group, so they are dead imports. The same pattern shows up across many data-layer files, so I'm cleaning them all in one sweep rather than one at a time.

I'm trimming the directives instead of adding suppressions or a global-usings file, because the point is for each file to state its real dependencies. The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces, or an ambiguity between two namespaces that goes away or shows up. So the check is that the solution still builds with no new errors and the existing tests still pass unchanged. No new test is needed for a pure import cleanup.